The plugin installer throws when the installer runs without installappname, productname or the minimum-version parameter, because it reads the length of a value that is null. A missing parameter should behave like an empty one: nothing is checked, nothing is recorded, and no dialog appears.

The install step reads installAppName, productName and productMinVerStr and checks them with .Length > 0. When the parameter was never supplied, the value is probably null rather than empty, so the first .Length access throws. The purchase-link update through CrumbHandler.InstallCrumbUpdate and the version check both sit behind these tests. A caller that leaves out the parameter gets a crash where an empty one would be skipped quietly. I could default each value to an empty string where it is read, but that code needs a separate look. Replacing each condition with !string.IsNullOrEmpty keeps the empty-string behaviour and adds null handling in one place. The int.TryParse on productID already copes with null.

The existing test for an empty version should grow to cover more cases. It should run Install with an empty Hashtable and no parameters. It should also run it with only installappname set, so the installappname test passes but neither the crumb path nor the version check runs. In each case it should still show no dialog text and write no plugins file.